Several test classes (the ModesB, ModesA and Produccion tests, plus the Station helpers) each read Program.2.cs and regex-extract the queryCreateModo CREATE script to build their respaldo.db schema. The extraction should live in one place so a change to the pattern or message isn't repeated five times.

Right now the ModesBTests constructor reads Program.2.cs under Root/src. It matches the verbatim string assigned to queryCreateModo with a regex, asserts the match with a Spanish message, un-doubles the quotes and passes the SQL to Sqlite. Near-identical copies sit in ModesATests, ProduccionTests and two Station constructors, and one of them asserts with no message at all. That is why these tests can drift apart.

I'll put the extraction into a public static method on the shared helper class that already owns Root and FindRoot. That class needs System.Text.RegularExpressions and Xunit so the assertion and its message stay as they are, failing clearly when the pattern stops matching. Each caller then just passes the returned SQL to its own executor: Sqlite, Local, Exec or a SQLiteCommand. The per-file Regex using can go, but File and Path are probably still used elsewhere, so System.IO stays. A test should show the helper returns non-empty SQL that runs cleanly on a fresh SQLite file.